The SV, EC and variable array setters each carry their own copy of the same loop. Each copy packs an int list into a buffer in the variable's format and ends it with a 0 byte. The copies can drift apart, so one shared routine should do this job in all three places, with the packed bytes staying exactly the same.

Today the SV setter works out fsize from HSMS_LIB.get_data_fmt_size(sv_class.format). It allocates new_asize * fsize + 1 bytes and writes a 0 at offset new_asize * fsize. It converts each int4_list entry through StringToFormatData and copies fsize bytes of each into place. The EC setter and the variable setter repeat the same loop, and only the class, the buffer's name and the comments differ between them. I will lift the loop into a static helper in class_dsh_lib, next to StringToFormatData, that takes the list, the count and the format and returns the buffer. Each call site then becomes one line. I am keeping the per-element string round trip so that every format is converted exactly as before; rewriting the conversion would be a separate risk.

Edge cases stay as they are. A count of zero still yields a single 0 byte. The helper does not check count against the list length, so callers still have to keep new_asize in range; the comments that note this limit disappear and the check is worth keeping in mind. Who frees the returned block after set_value needs a look, but that does not change. A test should compare the helper's bytes against the old inline output for several formats, a zero count and the trailing 0.